When a DBC file is linked to a CAN bus while the Export Settings window is open but sitting behind another tab, such as the configuration, the link does not show up under that bus in Export Settings. Saving then takes its links from that incomplete bus tree, so the new link can be lost. An open Export Settings should show new links under their bus wherever it sits, so that saving keeps them.

After a DBC, LDF or A2L is linked, each load path finds the open FormDbcToBus whose rxdMain is null and calls RestoreConfiguration with the project's BusChannelsConfig. Restoring looks the links up among the nodes of the library tree inside that form. That embedded library only follows the library while it is shown, so behind another tab it probably still lacks the newly imported file. The lookup then misses, and the bus tree stays empty under CAN 0. I'd rather not make the embedded library follow changes while hidden, because that undoes its deliberate lazy behaviour. Instead, before restoring, I'll call LoadLibrary on each FormDbcLibrary that the export form Contains. The same three-line block is repeated in every load path, so I'll move it into one static helper and call that from each path.

The test opens Export Settings and brings the configuration to the front. It imports sample.dbc with CAN0 checked, then reactivates the export form. It checks that busTree's first node is "CAN 0" with a single child "sample". It also checks that after UpdateConfiguration, BusChannelsConfig holds as many ReferenceDbcChannel entries on bus index 0 as it held entries before, so saving keeps the link.